If an exception escapes the communication worker loop in the PH10 settings screen, the COM port stays open. The user then cannot reconnect without restarting the application, because the port can only be opened again after it has been closed. Also, the two register writes that temporarily shorten the transport's write and read timeouts leave those shorter timeouts in place whenever the write throws. Later requests then run with the wrong timeouts. The port should always be released when the worker exits, and the original timeouts should always come back, however the write ends.

The worker method sets Parity and StopBits on commPort, calls Open, and runs the request loop until RequestStop is signalled. It calls commPort.Close only after the while loop finishes normally. Each pass of the loop has its own try with a finally that is empty. Any exception that is not caught inside an iteration, and anything thrown outside the per-iteration handling, leaves the method before Close runs, so the port stays held. Two branches save master.Transport.WriteTimeout and ReadTimeout into wout11/rout11 and wout12/rout12, set both to 1000, call WriteMultipleRegisters, and then restore the saved values. If the write throws, which is likely when the module changes its serial settings and stops answering, the restore never happens.

I wrap everything from just after commPort.Open through the end of the loop in a try, and move commPort.Close into its finally. That way Close runs on both the normal exit and the exceptional one. I leave Open outside the try on purpose: if Open itself fails there is nothing to close. I considered adding Close to the existing per-iteration finally, but that would close the port after every request. A using block would also work, but commPort is probably a field that is used elsewhere, and disposing it could break a later reopen. Restructuring it is out of scope for this fix. For the two timeout sites I put the write in a try and the restore in a finally. The restore belongs next to the code that changed the timeouts, rather than in a catch further out that does not know the old values.

Behaviour on success stays the same. The success message and errorCode 0 are still set only after the write returns, because they come after the finally. On failure the exception still propagates to whatever handles it now, but the transport's timeouts are back to their previous values first. The comment at the close site needs to say it now covers the exceptional path too.

A test should pin down two things. First, after a forced exception inside the loop, the port can be opened again. Second, when WriteMultipleRegisters throws, the transport's read and write timeouts equal the values they had before the call.